The routine that looks up a COM component's in-process server path in the registry opens registry keys and never closes them. Repeated lookups can leak handles. It should release every key it opens, and still return the same path as before, or an empty string on failure.

Right now the method calls `Registry.ClassesRoot.OpenSubKey` twice. The first call reads the CLSID under `comName + "\\CLSID"`. The second reads the default value of `CLSID\<guid>\InprocServer32`. Both calls chain straight into `GetValue("")`, so the returned `RegistryKey` objects are dropped without being disposed, and their handles wait for finalization. I'll hold each key in a `using` block and read the value inside it. I'll keep the existing try/catch as it is instead of adding explicit null checks.

If either `OpenSubKey` returns null, `using` simply skips disposal. The `GetValue` call then throws, the bare catch swallows it, and `path` stays "". That matches today's outcome. Because `RegistryKey` is now written unqualified, the file needs `using Microsoft.Win32;`, which I still need to check. A test should pin down that a registered name still returns the same path and an unknown name still returns an empty string.